The remaining-time alert in ManagerQC hardcodes 3600 and 60 in several places when it splits timeLive into hours, minutes and seconds. Those bare numbers hide what they mean and are easy to mistype. The split and the alert selection should say what they mean.

Right now the else branch divides timeLive by 3600 to get hours, divides the leftover by 60 to get minutes, and takes the remainder as seconds. The same two literals then reappear in the conditions that pick one of three alert texts: hours, minutes and seconds; minutes and seconds; or seconds only. Each value shows up several times, so a reader has to work out what it means, and a typo in one spot would quietly desync the split from the branch choice.

I'll refer to these values as secsInAnHour and secsInAMin everywhere in that block. This assumes fields with those names exist in ManagerQC with values 3600 and 60. If they don't exist, I need to add them; otherwise this file won't compile. Nothing else about the behavior should change. Integer division stays the same, the >= and < bounds stay the same, and the alert strings stay the same. A test can pin down that 3725 still produces "1 hour 2 min 5 sec". It should also check the edges at 3600, 3599, 60, 59 and 0.